The authentication screens pass `SiteCode.APAppView` when they show warning and error dialogs. That code names an unrelated view, not the authentication feature that raises the message. The LDAP setting validation warnings and the authentication-server connection error are affected. Other screens have the same problem, using codes like `AUTHUSERMAN`, `CODE32` or `TEST_PRINT`. Every dialog should carry a site code that names the feature raising it, so that anyone reading a message can tell where it came from.

In this authentication view model, every call to `DialogService` passes `SiteCode.APAppView`. That covers the four `LdapSettingInvalidReason` cases: empty base DN, empty host name, host name with a prohibited character, and empty login attribute name. It also covers the `MSG_0002_AuthenticationServerConnectionError` shown when connecting fails in the catch block. The site code does not describe where these messages come from. Whoever sees the dialog or the log cannot tie it back to the authentication settings.

The fix is to pass `SiteCode.Authentication` in all five places. I considered a separate code for the LDAP warnings. The user-management validation and the admin-missing warning also move to `Authentication`, so one shared feature code keeps them together. I leave the message keys, the `default: throw` for unknown reasons, and the `_log.Warn(ex)` call as they are. Only the site argument changes.

The same cleanup runs through the other dialogs: `ChangePassword`, `MachineConnectionSetting`, `EditTestChart`, and `Other` for the tree-node messages. I still need to check that the `SiteCode` enum has each of these members, and whether the old ones are still referenced anywhere before I drop them. Anything that maps a site code to a dialog title or a log prefix probably needs updating too. A test should raise each `LdapSettingInvalidReason` and a connection failure, then check that the dialog service receives `SiteCode.Authentication` with the same message key as before.